The electron beam's stigmator should behave as a stigmator wherever one is expected, and should also act as a memory table. Clearing the table should reset its target to zero in both axes. Today the electron beam keeps its own separately typed stigmator that code written against the plain stigmator interface cannot rely on.

IElectronBeamStigmator currently repeats ITargetValue<Point<Voltage>>, ILogicalLimits<Point<Voltage>> and IControllable, plus IMemoryTable, instead of deriving from IStigmator. Because of that, the electron beam class holds its own private IElectronBeamStigmator field. The base beam also has a private IStigmator field. That leaves two fields for the same concept, and the electron beam's object is probably not what the shared Stigmator accessor returns. I'll make IElectronBeamStigmator extend IStigmator and IMemoryTable. Then I'll drop the subclass field and make the base field protected, so the electron beam assigns its stigmator once. I prefer this to keeping two fields in sync or adding a typed accessor. The construction and assignment code in the electron beam class still needs a look so it writes to the inherited field.

The test gets ElectronBeam.Stigmator through IStigmator and asserts that it is an IMemoryTable. It writes a non-zero Point<Voltage> through IWritableTargetValue, checks that the value reads back, and calls Clear. Then it expects the target value to be (0 V, 0 V). That pins both the shared identity and the clear-to-zero behaviour.